When the wizard removes the previously installed 2005 assemblies (ObroVik.Design, ObroVik.MSO, ObroVik.RTD and ObroVik.SmartTag) from the assemblies folder, it only asks the uninstaller for its default removal. The design-time assembly now carries new designers and property editors, and the wizard should clear the old copies in the uninstaller's alternate mode, the same way for all four. That way the refreshed components are the ones Visual Studio picks up, and stale registrations do not linger.

Right now the wizard spins in a loop until vsRunning is set. It then calls OBDELIXUninstaller.AssemblyUninstall once per assembly, building each path from assembliesDir plus the DLL name. Each call sits in its own try/catch, and the catch shows a stop-icon MessageBox with the exception's Message and Source, so a failure in one assembly does not stop the others. Every call uses the uninstaller's plain form. The new design-time types in ObroVik.Design (the root designer, the collection editors, the name-list and ProgID editors, the document-inspector component) make me want these old copies cleared with the uninstaller's other behaviour. I still need to look at the uninstaller to confirm exactly what its boolean argument switches on.

I'll pass true on all four calls and keep the calls consistent with each other. I won't change the uninstaller's default. Other callers probably depend on the current behaviour, and an explicit argument at this call site makes the intent visible. The per-assembly try/catch blocks and their messages stay as they are. I should check whether the uninstaller overload with the extra argument already exists or needs adding, and whether other call sites should follow. A test should confirm that running the wizard removes all four assemblies in the new mode. It should also confirm that when one uninstall throws, the message still appears and the remaining assemblies are still processed.